In the goods info form, after a row is deleted from the selected-goods grid with the Delete key, clicking another row can show the wrong goods' details, such as stock quantity. The detail fields should always match the row the user actually selects.

In GoodsInfo, each btnSeek_Click adds a goods code to flgGoodsSelected, and changing the grid's current row fills the detail fields such as txtJStockQty. After a Delete key press removes a row, what the detail fields show no longer matches the row picked. My guess is that row-change handling maps the grid row to a stored position, or a cached record list, that the delete does not update, so everything after the deleted row is off by one. I still need to confirm that in the form's code. I would rather find the goods from the selected row's own data than keep a second index in step with the grid, because that index is what goes stale.

I also want to check deleting the last row and deleting the current row. The test seeks GT01, GT02 and GT03, selects row 1, and sends Delete through PreProcessControlMessage so the form's real key handling runs. It then moves to row 2, which now holds GT03, and asserts that txtJStockQty reads 12, GT03's stock.